The stone in the Dibaotianxing hidden task builds its chat message in two places: one when it is revealed (探明), one when it yields an item (发现). Each time it first copies the dialog manager, the converted item name and the converted hp value into one-off locals with meaningless numbered names, and only then builds the string. This makes the two messages hard to read and compare. I want each message to read as a single call, with exactly the same text, colours, amounts and 1.3f display interval as today. Nothing the player sees should change.

Today, in both the revealed branch (brokenStatus = 1) and the final item-granting path, the stone stores GlobalVariables.Instance.dialogManage in a local. It also stores thingName.ChangeToString_1() and base.hp.ToString().ChangeToString_1() in locals named obj/changeToString_ and obj2/changeToString_2. It then calls SetDialogShowIntervalByChatChild with a long concatenation that uses those locals next to inline expressions for expChange, the item name from UpLevelManage.Instance.GetItemName(thingId), and thingNum. The locals carry no meaning of their own. Each is used once, and the numbered "2" copies exist only so the two blocks don't clash. Because of them, the reader has to jump around to rebuild a string whose only real difference between branches is 探明 versus 发现.

I'll fold each block into one call on GlobalVariables.Instance.dialogManage, putting the conversions straight into the concatenation. I'm not pulling the shared format into a helper that takes the verb. That would be tidier, but it goes beyond a readability cleanup, and for now I'd rather keep the two messages side by side exactly as they were. The same spirit applies in the tree class next to this one, where the numbered foreach variables item, item2, item3 and item4 over treeDown become child in every branch. The layer values and positions there stay as they are.

The thing to get right is evaluation order. In C# the receiver, dialogManage, is read first, and then the arguments are evaluated left to right. So the name conversion still runs before the hp conversion, which runs before the expChange, item-name and thingNum conversions. That is the same sequence as the locals forced. Whatever ChangeToString_1 does, and its purpose is unclear, it is still called the same number of times in the same order. The early return after the revealed message, and the ObtainThing call before the second message, are left where they are.

A test should capture the exact string passed to SetDialogShowIntervalByChatChild for both states, including the colour tags and spacing, and the 1.3f interval. It should also confirm the item is granted only on the second path.